In the campaign two episode selection screen, tapping a mission numbered 10 or higher, for example mission 12, does not load that level, because its button or level name gets a wrong leading zero. Numbers from 10 to 19 should format like 12, not 012, so those missions open properly.

Today convertLevelIntNumberToFormattedString puts a "0" in front of any number below 20. The button hit check in the loop from 1 to 20 uses the same rule. So 9 becomes "09", but 12 becomes "012", and a name like "__button_012" never matches the button for mission 12. The level string built from it is probably wrong in the same way. The comment even says the threshold is deliberately 20, but only a single digit needs padding. The cut-off should be 10, so 1–9 become "01"–"09" and 10–20 stay as written.

Both places have to change together, or the button lookup and the level name would disagree again. I'll update the comment to give 12 as an example. Edge cases are 9 versus 10, and 20 at the top of the loop. A test should load campaign2, tap __button_12, and check that the mission name shows 12. After StartButton, levelToLoad and the loaded level should both be campaign_Two_level_12-c#.